The refund order view model still builds its membership payments collection from the old MembershipPayments model and imports an unused Punchh.Bbpos namespace. The membership payment model now lives in the Member data models under a singular name, so this file no longer matches the shared view model property type. It needs to compile against the current model again, with the stray dependency dropped.

When a refund order loads, this view model fills several collections from refundOrderResponseBody.Record.Order. These are RefundedOrders, TeeBookingsList, EventItems, MembershipPayments and TeegroupBookings. MembershipPayments is built as an ObservableCollection of MembershipPayments, the plural type. The property it assigns to is probably the one declared in the shared payment view model. There its type is becoming ObservableCollection<MembershipPayment>, and that type is reached through POSApp.Data.DataModels.Member. Once that happens, the assignment here no longer type-checks. The fix is to build the collection from MembershipPayment and import the Member namespace, which matches the other order-loading view model. The Punchh.Bbpos using has no visible use here, so I am dropping it.

I am not adding an alias or keeping the old plural class around as a shim. Renaming every consumer to the one model keeps a single type. I still need to check that Order.MembershipPayments now returns MembershipPayment items and that no bindings depend on the old type name. The check that matters is that a refund order with membership payments still loads and shows those payments.